When someone below the administrator level, or without bet-editing rights, posts the save form on the bet edit page, they get the "go back" script, but the bet is still changed. A refused user must leave the bet untouched, because these checks are the only thing keeping sub-accounts from altering stored bets.

The permission checks at the top of Page_Load write the history.back() script and then `return`. That only leaves Page_Load. The Web Forms lifecycle carries on, so on a postback the save button's click handler still runs and writes the new bet type and amount. The refusal is only cosmetic. I could repeat the checks in every event handler, but that duplicates logic and is easy to miss when a handler is added. Calling Response.End() right after the script stops the request at the point of refusal. I apply it to all three checks: AdminLevel, EditChip, and the AdminHelper/ChipList combination. The award-next page has the same pattern with its AdminLevel check and gets the same treatment. Response.End aborts the thread, so I still need to check that nothing around these checks catches and swallows that abort.

A test should sign in as a sub-account such as S1 and give it EditChip = '1', so it passes the EditChip check but fails the AdminLevel check. It should then post a save for an existing bet with a different type and amount. The test should assert that the completion script (EChipOver()) is absent and that the stored TmTypeId and tmje keep their original values. A similar test on the next-period page should confirm that the memo stays unchanged.